When a request hits an unauthorized response, the HTTP helpers force a logout and then return null instead of a result object. Every caller therefore has to remember its own null check, and any caller that forgets will crash. A forced logout should come back as an ordinary failed result, so callers can handle every outcome the same way.

Right now the catch blocks for UnauthorizedAccessException in the PostAsync/PutAsync-style helpers call ForceLogout and return null, for both the generic ApiResult<T> and the non-generic ApiResult. A comment even points out that null is returned rather than a failed result. The effect spreads outward. The advance and report services each wrap the call in "if (result == null) return new ApiResult<T> { Succeeded = false }". One path uses "?? new ApiResult { Succeeded = false }". The boolean settings calls check "result != null && result.Succeeded". The failure value is being built at every call site. That is duplicated code and easy to forget.

I'll return new ApiResult<T> { Succeeded = false } or new ApiResult { Succeeded = false } from each catch block. That makes the failed result part of the helpers' contract. Then I'll drop the null guards and the ?? fallback in the callers and update the comments. I'm doing this instead of adding yet more caller-side checks. Other ApiResult properties, such as StatusCode, are left at their defaults.

Any other caller of these helpers probably still needs a look for leftover null checks. A test should make the helper throw UnauthorizedAccessException and check two things: that ForceLogout runs, and that a non-null result with Succeeded false comes back for each variant.